The HUD countdown test also checks that the server refuses an early online-bonus claim. That server check has nothing to do with HUD countdowns. The test should cover only the HUD's countdown behaviour. Its timing assertions should stay exactly where they are today.

Right now `CountdownsEndAtZero` starts by sending `OnlineBonusService.receive()` through `ServiceRequestAction.requestServer`. It captures the error message, advances one step, and asserts the refusal text "在线时间未到，无法领取奖励". Only after that does it run "step 897" and expect the buff row's `remainLbl` to read "1s". So the HUD assertions quietly depend on that extra step and on a server service that is outside this test's subject. That coupling makes the test harder to read and means it can break for reasons unrelated to the HUD. Whether the online-bonus refusal is covered by another test still needs a look before I drop it here.

If I remove the bonus request, its single `Run("step")` goes with it. I then have to advance 898 steps in one call, so "1s" is still checked at the same game time. The following step must still leave the table with 3 children. The `com.obrevel.xy.services` import is then unused and should go. The test should pin the exact step at which the label reads "1s" and the moment the icon disappears.